The 3D geometry helpers each write out the dot product inline as a sum of X, Y and Z products, and some get a squared length from Math.Pow of GetLength. The computation should be written once and shared, so these routines read clearly and stay consistent, with no change in their results.

RayToPlaneIntersection3D computes two dot products inline. One is direction with normal, to detect the parallel case through Compare.ZR. The other is planePoint − origin with normal, to get t. The same three-term expression also appears in GetCoordinateSystemFromPolygon and GetClosestPointBetweenPointAndLineSegment3D, and those two also take the square root in GetLength and then square it again with Math.Pow to get a squared length. Repeating the arithmetic invites typos, such as a mixed-up component. I am adding one internal Dot(Point, Point) in the geometry class and calling it everywhere, including for the squared lengths.

Dot takes Point, so passing Vector arguments depends on Vector converting to Point. That is probably inheritance, since the existing code already does toPoint − axisX and wraps the result in new Vector, but I should confirm it. The squared length from Dot can differ from Math.Pow(GetLength(), 2) in the last bits. A test should pin down the parallel result of null, a negative t being rejected only when ray is true, and the clamping of the closest-point result.